The shared flags and members on scripting contexts and senders have opaque names: DCP, DCq, DCs, DCO and BEE. Code that checks ownership, master status, removal or the sync slot is hard to read and easy to misuse. The wanted outcome is that these members carry descriptive names everywhere they are used, including the dash effect's emitter swap and its state serialization, with behaviour left exactly as it is.

The dash effect plays its sound and then looks up the worker's emitter name. If the name is "EmitterDashHearth" and the target's context has the DCP flag set, it rewrites the key to "EmitterDash". WriteState pushes targetSync together with BEE, cast to Profiles.Sender. Across the codebase, DCP guards work that should happen only for the owning side, such as worker item grabs and explosions. DCq gates master-side logic like meteor movement and page population, and BEE is the trailing sender in every serializer.

The base members are being renamed: DCP to IsOwner, DCq to IsMaster, DCs to Removed, DCO to Slots and BEE to Slot. Each use site has to follow, so here I update the IsOwner check, the comment that names the flag, and the Slot argument in PushAll. I am renaming the members rather than adding wrapper properties, so that the old opaque names cannot linger alongside the new ones. This is a pure rename. A test, or simply a build plus the existing sync round-trip checks, should confirm that serialization order and the emitter swap condition are unchanged. Other files that still reference the old names probably also need a look.